After a hot-directory batch, the application restarts itself. Under Mono the restarted instance does not reliably come back with the same settings and keep watching from the tray, and the restart path is built with a Windows backslash. I want the restarted instance to pick up the saved settings, such as the odd-pages choice, and go on watching the hot directory from the tray icon. A test should cover this.

Today, when a batch finishes or fails, the app calls Application.Exit and then Process.Start on Application.StartupPath joined with "\\pdfsplitmergedemo.exe". Under Mono that separator is probably wrong, so I switch all three call sites to Path.Combine. The settings problem comes from buttonMinimuze_Click. It hides the form in the tray, and Mono delivers no FormClosing to a hidden form during Application.Exit. That means the registry values are probably never written before the restart. I could try to force a close event, but calling Reg_Save when the form goes to the tray is simpler and doesn't depend on shutdown ordering. I also drop the Application.DoEvents that follows Process.Start in the batch handler.

The existing test already checks the batch output and an empty input folder. I'll extend it to build a second Harness that stands in for the restarted instance. After one DoEvents it should show radioOdd checked, timerHotDir enabled and notifyIcon1 visible. At the end I uncheck checkBoxHotDirectory so the second instance stops watching before it is disposed.